The same five-step Convergence Run sequence (open setup, pick Maximal Edge Length, press both Get buttons, Run and check for no engine error) is copied into several tests. Keep that sequence in one place so the tests stay in step and are easier to maintain.

Today the display-jobs test and two loops in PluginTests each spell out the same steps. They invoke mnuConvRunSetup_Click, check rbMaxEdgeLen, click btnGetEdgeLength and btnGetCompTol, then wrap the btnRun click in Counts so an engine ERROR fails the test. Any tweak to the sequence has to be made three times, and the copies can drift apart. I will put it in one shared helper on PluginTests that takes the convergence form. It is Friend Shared so DisplayJobsTests can call it too. That is better than keeping local lambdas in each test.

There is one difference to watch. The display-jobs copy invokes the menu handler on its own form f, while the PluginTests copies use ModuleTests.Started(). The helper follows the latter, so I need to confirm f is that same started main form. The Counts result is discarded everywhere, so returning nothing loses nothing. No new test is needed. The existing assertions, such as the "1 1 1" volume and bounds check, should pass unchanged and show that the behaviour is preserved.